Several UI test classes each carry their own private copy of the "pick a row in the search window and accept" routine, and one test repeats it inline. This duplication makes the tests noisy and fragile. The step should be a single reusable operation that any test session can invoke.

Today NotaDebitoTests and the factura/nota de crédito tests each define a private static Elegir(Sesion, columna, valor). It takes the last SegurosBusqueda among Principal.MdiChildren, sets sp_bus.ActiveRow to the first row whose cell in the given column matches the value, and calls Aceptar. The Histórico de pólizas test in ReportesBrokerTests writes the same three lines inline. Any change to how a search is driven has to be made in every copy. The natural home is Sesion, which already owns Principal and helpers such as Abrir, Campo and Llamar, so I'm making Elegir an instance method there and changing callers to sesion.Elegir(columna, valor).

That class also has its own private Elegir(Sesion, codigo), which works differently: it hooks AlMostrar for an FrmBuscador. I'm renaming it ElegirEnBuscador so it doesn't read as the same operation. The helper keeps the behaviour as it is: it still throws if there is no matching row or the cell is null. No new test is needed. The existing tests must still pass unchanged, and the now-unused Common_UI.Busqueda usings should be dropped.